Across the renderer code, exceptions are thrown after first storing the message in a throwaway local such as `text` or `message`. The same pattern also shows up as redundant float casts. This adds noise to every guard, so the goal is to make the throws read directly while keeping every exception type and message exactly as it is.

In this file, the state check builds "method is called in an invalid state: " plus `this.state` into a local `text` and then throws an `IllegalStateException` with it. The pages setter does the same with the literals "parameter pages is null" for an `IllegalArgumentException` and "pages already set" for an `IllegalStateException`. Each local is used exactly once, directly in the throw. I will pass the message expression straight into the exception constructor. I am not adding a shared helper or central message constants: that would change more than the cleanup needs, and the codebase uses this inline style in many places.

Behaviour has to stay identical. That means the same conditions, the same exception classes and byte-for-byte the same messages. The order of `this.output = pages` and `this.state = 1` after the checks must not change. The same tidy-up applies in the other renderer files, including pdf, base, doc.controller, od and the font parser, where the redundant float casts also go. Existing tests asserting exception types and messages should pass unchanged. If there are none, I should add tests that pin down the null-pages and pages-already-set messages.